The MCP tool catalog no longer compiles. Its members are spread across several files, and some of those files declare the same things more than once. Call sites also disagree about the shape of a few helpers. I want the catalog to build again with one definition of each member. Image placement and plan behaviour should stay as they are, so the MCP server can ship.

McpToolCatalog is a partial class split over many files. This file declares its own private IPptComService _ppt field, a private BoxOutcome enum with Replaced and Skipped, and positional PlanLine and PlanImage records. Other parts of the class also declare _ppt. Another part already has a partial PlanImage with Focus and Zoom and a Deconstruct over Path, Crop, Focus and Zoom. Its callers use img.Path, not the File member declared here. The compiler therefore sees duplicate members and conflicting record shapes.

I will drop the copies in this file and keep one owner for each, probably the partial that carries the richer PlanImage. The callers elsewhere use BoxOutcome.Filled, which the enum I am removing here does not have, so I still need to check that exactly one BoxOutcome with Replaced and Skipped remains somewhere. I also need to find which file owns PlanLine now. ParseZoom probably returns float? now, so zoomAll becomes float? and "no zoom given" stays distinct from a real value. I need to check that nothing later treats it as a plain float. A test should pin down that the whole project builds, and that a placement plan without zoom leaves Zoom null.